The discussion listing loop keeps its tally of rendered comments in a variable called `demension`, which says nothing about what it holds and misleads anyone reading the code. Rename it so the code reads clearly, with no change in behaviour.

The loop queries the discussion entries for a blog with `XDiscuss.Entity.Query`, newest first. It renders each one as a timestamp, a member link and the content, and stops once five have been written. The tally that enforces the limit is named `demension`. That looks like a misspelled "dimension" and has nothing to do with counting rendered entries. Anyone reading it has to work out its purpose from the increment and the `>= 5` check. I'm renaming it to `count`, a plain name that states what it holds. The declaration, the increment and the break condition stay the same, so the output is identical. The cap of five and the `>= 5` comparison are unchanged.

The variable is local to this block, so nothing outside it needs to change. The related document page is getting similar renames at the same time, `findd` to `docs` and `owner` to `reader`, because the user loaded there is the viewer, not the blog's owner. No new test is needed. Any existing check should still see at most five discussion entries rendered for a blog with more than five.